Clicking a falling block on the title screen counts the hit and removes the block, but the hit sound is never heard, even with sound turned on. The sound should play at the title's sound volume, the block should still vanish at once, and a test should cover this.

Right now hitBlock, when SoundON is non-zero, sets its own AudioSource volume to SoundON * 0.2 and calls audio.Play(). It then calls Destroy(gameObject) in the same handler. Destroying the block takes its AudioSource with it, so the clip is cut off before it is heard. I could delay Destroy until the clip ends, but the block has to disappear right away. The title test checks that the block is null straight after the click. Moving playback onto a long-lived title object would also work, but it would couple the two. AudioSource.PlayClipAtPoint, with the block's clip, its position and the same SoundON * 0.2 volume, plays from a temporary source that outlives the block. When SoundON is 0, nothing should play, just as now.

In the title test I set the "SoundON" PlayerPrefs to 1 before starting the scene, so the sound branch runs. I keep the result of the click over the Classic button. The test should still require exactly one hit, a destroyed block and no level load, and that "num1" is drawn. It should also require that the click output contains "sound hit 0.2". That probably depends on the test harness reporting played clips by name and volume, which needs a look.